The Fieldbus and HART test fixtures find their device description files through folders named "012_SolmeraDalnorenGARTAREX" and "013_Devices". These look like numbered UIP part folders in the checkout. The device files are now organised by UIP project, so the tests should point at the project folders, "Solmera.Dalnoren.GARTAREX.Fieldbus" and "Solmera.Dalnoren.GARTAREX.Hart". The tests need to keep loading the same device info from those locations. The helper's wording should also speak of projects rather than parts. Without this, the fixtures will fail to find their DeviceFiles folder.

Today every Fieldbus test that builds a device sets ExternalDeviceLocation through TestDeviceFiles.Folder("012_SolmeraDalnorenGARTAREX"). That covers the constructor setup, the test that reads "AoutCtrl-HighAlarmCurrent" and "MTB.LENGTH_UNITS", and the UipDevice helper. The HART chain tests do the same with "013_Devices". The helper starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds a directory with the given name. It then returns that directory's "DeviceFiles" subfolder with a trailing separator. Under the new layout the device files live in per-project folders, so the old numbered names no longer describe where the files are. They probably no longer exist at all.

The fix is to pass the project folder names instead: "Solmera.Dalnoren.GARTAREX.Fieldbus" in the three Fieldbus call sites and "Solmera.Dalnoren.GARTAREX.Hart" in the two HART ones. I'm keeping the walking helper rather than hard-coding relative paths, because it doesn't care how deep the test output directory sits. Only its parameter name and doc comment change from "part" to "project". One edge case already exists: if no ancestor contains the folder, folder.Parent eventually becomes null and the loop throws instead of giving a clear message. I'm not changing that here, but a wrong name will show up as that crash rather than as a missing-file error.

It is still worth checking that both project folders actually contain a DeviceFiles subfolder. Their contents need to match what LoadDeviceInfo expects: vendor 0x1151/0x5408 for Fieldbus, 0x26/0x7A for HART, revision 1. The existing tests already pin the behaviour down, since they load device info from these folders and assert read values such as 21.5f for the HART HighAlarmCurrent. If they still pass after the rename, the relocation is correct.